Two bot bugs. First, a dead bot that has lost its target (for example, its target went out of sight) keeps roaming instead of lying still. It also never counts down its 4 second respawn until it gets a new target. Second, a kill that would bring the player's blocks exactly to MAX_BLOCKS gives no reward. Dead bots should stay put and respawn on time, and a reward that fits exactly should be granted.

In Update, the roaming branch runs whenever Target is null. It picks a new waypoint every 1500 ms and then returns before the Dead check. So a dead bot with no target walks around and never reaches the code that stops it and compares TimeOfDeath against 4000 ms. The existing comment even documents this as if it were intended. I'll gate the roaming branch on !Dead so a dead bot always falls through to the Dead block. That block sets MOVING_FORWARDS to false and handles the respawn whether or not a target is set. Reordering the whole method would also work, but the single condition is smaller and leaves the live-bot flow untouched. I'll rewrite the comment on the Dead block to match the new behaviour.

The kill reward uses a strict less-than: NumBlocks < MAX_BLOCKS - BLOCK_REWARD. That rejects the case where the reward lands exactly on MAX_BLOCKS, even though the comment says the reward is given when it fits in full. Making it <= fixes that boundary. One block over still gets nothing.

For tests, the existing kill test should null the dead bot's Target and wait briefly. It should then assert MOVING_FORWARDS is false, and that the bot respawns after TimeOfDeath moves back 4 seconds. The reward-cap test currently sets NumBlocks to MAX_BLOCKS - BLOCK_REWARD and expects no reward. That case now pays out, so the test must use one block more to keep checking that an over-cap reward is refused.